Across the client, code that reads a group's member list looks up the member's account under many different hard-coded key names. This file uses "account_name", while other places use "AccountName", "accountName", "account", "Account", "id" and "I". Because the names disagree, lookups can return null, and adding, removing or checking members can break. Every place that reads the account field should use one agreed key, so member-list handling behaves the same everywhere.

In this file, four loops walk alreadyMemberList and read each entry's account with the literal "account_name". The first checks whether a failed contact is already present, setting isFind. The second removes existing members from alreadyMemberList, iterating backwards so RemoveAt is safe. The third collects botAccountNameList. The fourth sets isAlreadyMember. Elsewhere the same member-list JSON is read as "AccountName", "accountName", "account", "id", "I" and Constant.KEY_USER. At most one of these can match what is actually stored, so the others probably get null. The following ToString() would then fail, or a member would never match. The root cause is that the key is typed locally in each place rather than defined once.

I'll point all four reads here at GroupInfo.JSON_KEY_MEMBER_LIST_ACCOUNT. The other readers move to it as well, along with the sibling keys for position, name, profile and user id. Renaming just this file's literal to some other spelling would only repeat the problem. A shared constant on GroupInfo makes future drift a compile-time concern. I still need to check that whoever writes the member list uses the same constant, because changing readers alone does not fix mismatched data. Calling ToString() on the result still throws if the key is missing, as before. A test should build a member list keyed by the constant and confirm that already-present accounts are detected, filtered out and collected once each.